In the playback and scrubbing code of `MainViewModel`, the audio mixer and the user settings are reached through unclear short names (`hgi`, `hfv`). These do not match the fields the constructor actually sets up, `_audioMixerEngine` and `_settingsService`. As a result, audio may not reliably follow preview play, pause, stop, seek, loop wrap and scrub, and the "enable audio scrubbing" preference may not be read from the settings the app loaded. Audio should track the playhead in every one of these paths, the preference should be honoured, and the code should use names a reader can follow.

The playback partial of `MainViewModel` drives the audio mixer from many places. Auto-pause when the timeline or the preview control moves during playback calls `Pause` then `Seek`. The scrub handler calls `ScrubAudio` with `isFastSeeking` true or false depending on velocity. End-of-scrub calls `EndScrub` and then a final `Seek`. Play calls `UpdateSnapshot`, `Seek` and `Play`. Pause calls `Pause` and `Seek`, and stop calls `Stop`. Loop wrap and the wrap to zero re-seek. The per-tick clock reads `IsAudioPlaying` and `GetPlaybackPositionSeconds` for drift correction and for telemetry. Every one of these goes through `hgi`. The scrub handler also reads `EnableAudioScrubbing` through `hfv?.CurrentSettings`, and falls back to true when that is null.

The constructor stores the injected settings as `_settingsService` and creates the mixer as `_audioMixerEngine = new AudioMixerEngine(...)`. Yet the lines right around those assignments still use `hfv` and `hgi`, for example `hgi.StartBackgroundThread()` and `hfv.CurrentSettings.Theme`. The same pattern shows up for the auto-save timer (`hgf`), the nested track expander (`hep`) and the cached native signatures (`heq`, `her`, `hes`, `het`). So the object that is built and the name the rest of the class uses are out of step. Depending on how those short names resolve, this is either a build break or a pair of fields that are never assigned. In the second case every `hgi?.` call quietly does nothing, so audio would not pause, seek or scrub with the video. It is probably the mismatch itself that matters, so I want every use to point at the field that is really assigned.

I am choosing to rewrite each reference to the real field rather than keep `hgi`/`hfv` as forwarding properties or aliases. An alias would keep two names for one object and invite the same drift again. Direct use of `_audioMixerEngine` and `_settingsService` matches the constructor and reads clearly. Behaviour otherwise stays as it is: the null-conditional calls keep their `?.`, and the default of true for audio scrubbing when settings are missing is kept.

There is one edge case I need to keep. In the drift branch of the tick, after `_audioMixerEngine?.IsAudioPlaying == true`, the code calls `GetPlaybackPositionSeconds()` and, on negative drift beyond `reseekThresholdSeconds`, `Seek(idealNextSeconds)`, both without `?.`. That is fine only because the guard already proves the engine is non-null, so the guard must stay in front of those calls, and the same holds for the telemetry block. The sibling partial that logs the audio delta dereferences `_audioMixerEngine.IsAudioPlaying` with no null check, which relies on the constructor always creating the engine.

This cannot be done in this file alone. The constructor, the auto-save timer setup, the inspector construction, `GetExpandedTracks`, `InvalidateTrackCaches`, the transform-refresh code and the native-segment fast path all use the old names too. They need the same renames (`_autoSaveTimer`, `_nestedExpander`, `_lastNativeCombinedSignature`, `_lastNativeSignature`, `_lastNativeVisualSignature`, `_lastNativePreDecodeSignature`) so the class compiles and refers to a single set of fields. I still need to search the remaining partials for any stray use of the old names.

A test should build the view model with a fake mixer and settings service. It should check that play issues `UpdateSnapshot`, `Seek` and `Play` on that instance. It should check that pause and auto-pause seek to the playhead, that stop calls `Stop`, and that a slow scrub with `EnableAudioScrubbing` set to false results only in the fast-scrub call. It should also confirm that drift telemetry reports the audio clock while the mixer says it is playing.